The script's `type NAME TEXT` command can only put a single word into an input field, because the text is taken as the last whitespace-separated word. Tests therefore cannot enter text with spaces, such as a chat message "see you". They also cannot clear a field through the script, so they fall back to setting the component directly. Typing should accept either a word or a quoted text, with `""` meaning empty.

Today the `type` case builds the field name by joining the words between the command and the last one, and it sets `field.text` to `words[words.Length - 1]`. Splitting on spaces is what limits the text to a single word. An empty string cannot be expressed at all. This is why one test reaches into `UI_Hero_EditNick.InputField.text = ""` instead of scripting it like a player would. I keep the unquoted form unchanged so existing lines such as `type ChatMsgInputField 笨蛋` still work.

I don't re-tokenize the words. If the line contains a double quote, I take the name as the raw line from after the `type` prefix (offset 4) up to the first quote, trimmed. The text is whatever lies between the first and last quote. This handles spaces inside the text, and `""` yields an empty string. I'm not adding escaping: a quote inside the text works only because LastIndexOf is used, and a line with just one quote would make Substring throw on a negative length. The doc comment needs updating. The tests should pin down a multi-word chat message arriving intact on the server, and clearing the nickname field through `type InputField ""`.